There is no quick way to go from a camera on a video wall to the Motion Explorer. An operator who sees something on a tile has to leave the wall, find the Motion Explorer, and pick the same camera and time again by hand. The main window also lacks tabs for the Library and the Motion Explorer. I want both as tabs. Each video wall tile should get an overlay button that opens the Motion Explorer tab for that tile's camera at the current moment. Motion can then be checked right away, with no manual lookup.

The foregrounds view model builds its tabs in the constructor. It creates Live and Events, adds Reports and the others, and then sets Active to Live. Only Live and Events are kept as properties. There are no foregrounds for the Library or the Motion Explorer. PopupObject only hands an item to the media popup. Nothing here lets other code switch the main frame to a tab for a given channel. That is the missing piece the video wall tile needs.

I'll add two foregrounds next to Reports, before Active is set, so startup still opens on Live. The Library tab wraps a LibraryLayoutViewModel with OverlayType.Undefined. The Motion Explorer tab wraps a MotionIncidentViewModel, built once from an ArchiveSampleProvider and Rect.Empty, and uses OverlayType.SendToMotionExplorer. Rect is why the System.Windows using is needed. I keep both foregrounds as properties so a new public method, taking a Channel, can reach the Motion Explorer's view model, set its interval and make it Active. I could reuse PopupObject and open a separate window. The request, though, is a tab in the main frame, and a popup would leave the frame on Live.

For the interval I take the channel's default archive track with GetDefaultOptions.PreferPrimary. If no track exists, the method returns before anything changes, so the user stays on the current tab. I can't think of anything better to show for a camera without an archive. "Current time" means DateTime.UtcNow used as both ends of a MotionInterval, so the interval has zero length. I cast the ViewModel to MotionIncidentViewModel without a check, which holds only because this class creates it. No dedicated title resource exists for the Motion Explorer tab, so for now its Title reuses the tooltip-title string. That probably deserves its own resource later.

On the video wall view port I'll add a CommandViewModel for OverlayType.SendToMotionExplorer to the right overlays. Its RelayCommand resolves the WindowService, gets the primary frame's foregrounds and calls the new method with the tile's Channel. I still need to confirm that GetPrimaryFrameForegrounds returns this type and that the overlay type is handled the way I expect. Tests should check four things. Both new foregrounds exist and are visible. Active is still Live after construction. Calling the method for a channel with a default track sets the interval on the Motion Explorer view model and makes it Active. A channel without a track leaves Active unchanged.